The generated message classes are split across several files, but each file declares its outer container class under a different name. Those partial declarations never merge into one type, so cross-file references such as the player-insight state type used by other responses fail to resolve. They should all form a single container type.

Right now this file opens `public abstract partial class PlayerIO` with nested `PlayerInsightState` and `CreateRoomArgs`. Sibling files open partials named `PlayerIOChannel`, `ManagementUtility`, `MessageBase`, `Messages` and `CallProtocol`. Because the names differ, `partial` does nothing across files. Code elsewhere that reaches for `identifier136.identifier162` or `identifier136.identifier152` cannot find them, and it also expects the message interface to be `MPB.IMessage`. So I am renaming this outer class to `identifier136` and the nested classes to the names other files expect: `identifier162` for the insight state and `identifier188` for the room-creation args.

Renaming every reference inside the long method bodies would be noisy and error-prone. Instead I am adding file-scoped `using` aliases inside the namespace, mapping `PlayerIO`, `PlayerInsightState`, `KeyValue`, `ConnectArgs`, `ConnectOutput`, `MessageWrapper`, `MessageStream`, `MessageHandler`, `MessageErrors` and `Serializer` onto the new or MPB names. That way the existing bodies keep compiling unchanged. Each file can alias differently because aliases are per file. I still need to check that no alias clashes with a nested type name inside the same class scope.

A test should confirm the whole assembly builds. It should also check that the player-insight state round-trips through serialize and deserialize with the same fields as before.